When the other end of a signalling named pipe goes away, the read and write callbacks throw from inside the asynchronous completion. Nothing above them can catch that, so a disconnected peer can bring the whole process down. A pipe that has already been closed or disposed does the same, and so does a message that fails JSON parsing. I want a disconnect to be logged and reported to the caller as "no message", so the caller can recycle the pipe and keep running.

Right now `Read` starts a `BeginRead` and, in the callback, calls `Pipe.EndRead` directly. A zero-length result throws an `IOException("Broken pipe")`. `Write` calls `Pipe.EndWrite` with no protection. Both callbacks run on an async completion, so any exception thrown there escapes the caller and probably ends up unhandled. `ReadJson` passes the string straight to `JsonConvert.DeserializeObject<T>`, so a malformed payload throws from the same place.

My plan is to catch the exceptions inside the callbacks and report through `SignallingNamedPipes.LogHandler`. On read, an `IOException` from `EndRead` counts as a zero-length read. In both cases I log "Broken pipe" and call `cb(null)`, so callers have one signal that the peer is gone and the pipe can be recycled. An `ObjectDisposedException` means we have already torn the pipe down, so I log and return without calling `cb`. There is no one left to hand a result to. On write, an `IOException` is logged but `cb()` still runs. The read that usually follows then sees the broken pipe and delivers `null` through the normal path, which keeps one disconnect route instead of two. `ReadJson` skips deserialising a null string and catches `JsonException`. Either way it passes `default(T)` to the callback.

Every caller of `Read` and `ReadJson` now has to handle a null or default value. I still need to check them. For value-type `T`, `default(T)` can't be told apart from a real zero, so callers should probably use reference types. Tests should cover these cases:
- a peer disconnect during read yields `cb(null)` and no exception;
- a disposed pipe yields no callback;
- a failed write still invokes `cb`;
- malformed JSON yields `default(T)` and a log entry.